Two problems with includes. When an included prefab's root is a plain object with no element on it, including it fails, and the placeholder's children never end up anywhere. Also, if a second page starts loading its includes while the first page's includes are still loading, the first page never stops reporting that it is including. That is because the finished loads are credited to whichever page is current at that moment. Plain prefabs should be includable, with their children kept. Each page's include state should end when its own includes finish.

Today `ElementContextBehaviour` keeps one static `current`. `AddCurrentRequest` and `AddCurrentResponse` both act on whatever `current` is when they are called. If page A starts async includes and page B's `IncludeAllElements` then makes B current, A's responses are removed from B's `pending`. A's set never empties, so `IsIncluding` stays true for A. I could try to restore `current` afterwards, but async responses can arrive in any order, so that does not fix it. Instead I record, per `IncludePrefab`, which behaviour took its request, and send the response there. If the same include is requested again under a different context, I first drop it from the old context's pending set, so that set does not hang on it. A response with no recorded request is ignored.

Separately, in the include code the container lookup reads `elem.Container` unconditionally. For a prefab whose root has no element, `elem` is null and the dereference fails. In that case I fall back to the instance's own transform. The existing `if (context == null)` fallback to `elem.transform` is then not reached, because `inst.transform` is never null.

For tests, I extend the prefab test with a plain `Object` prefab. I assert that the placeholder's child, probably the one named "inner", ends up under "Plain(Clone)". A new test starts two pages that include the same addressable. It checks that the first is still including right after the second starts, and that both have finished after a couple of frames.